Several identifiers in the puzzle code are misspelled. In Manager there is `SetTypeCatGridFist`, which should say "First". The path helper has `isInFist`, and it also has `CheckElementLerp`, which actually checks the left neighbour. These names mislead anyone reading or searching the code. They should be spelled correctly and say what they do, with no change in behaviour.

In Manager, `SetTypeCatGridFist` is a private method. It hides child objects under the first grid tile, which is the fixed start of the path. The only call visible here passes it `transBtn.GetChild(0).GetChild(0).gameObject` while `BtnGrid` is being built. "Fist" is a typo for "First". The same typo shows up in `isInFist` in the hint-building class. In that class `CheckElementLerp` looks at `j - 1`, so its name should be "Left" and has nothing to do with lerp.

I am renaming these rather than adding aliases. They are all private, so nothing outside the class can call them by name. I will rename the Manager method and its call site together. I still need to search the project for any other uses, and for string-based calls such as Invoke or SendMessage that a compiler rename would not catch. No logic changes, so there is nothing new for a test to pin down beyond the project compiling and the start tile behaving as before.